The comments above disabled `#if false` blocks in the Repository partial classes point readers to files by bare numbers such as Repository.41.cs. Those names say nothing about their contents. The comments should name the live locations by what they hold, so maintainers can find the active implementation.

Above the disabled `DeleteAsync<T>(folderId, id, obliterate)` block, the comment says Repository.Core.cs forwards DeleteAsync to DeleteObjectAsync in Repository.41.cs. The file that holds the linking and deletion code now has a descriptive name, Repository.LinkingAndDeletion.cs, so the numbered reference no longer leads anywhere useful. I only need to change the file name inside the comment. The disabled code, the `#if false` guard and the parenthesised list of what differs (SingleForUser, DeleteForUserAsync, ObjectDeletedEvent) all stay as they are, so nothing compiled changes.

The other Repository partials carry the same kind of pointer and get the same rename: .34 becomes LiteralFind, .35 becomes SecureQueriesAndRights, .25 becomes EventMessagesAndApps or EventTypesAndRecentEvents depending on the method, and so on. I should check that each new name matches a file that actually exists and contains the named method. I should also check that Repository.Core.cs still forwards DeleteAsync to DeleteObjectAsync. A build confirms that nothing inside the disabled blocks is compiled, but it cannot catch a wrong file name in a comment.